There are three small faults in the account and receiving-links dialogs. Signing out in the account dialog updates that dialog, but the rest of the app is not told. Every time the account dialog opens, it leaves a sign-in listener behind after it closes. When making a receiving link fails to publish, the link is still kept, but the user gets no clear message about why. Each of these should behave properly.

In the account dialog, "Sign Out" calls `a.SignOut()` and then `Render()`. That redraws only the dialog itself. The main window has no reason to refresh, so anything in it that depends on being signed in can stay out of date. Calling `model.Changed()` after rendering fixes this. That is the same way the links code already reports its edits. The dialog also adds a lambda to `a.OnVerified` that posts `Render` to the UI thread, and it never removes it. After several openings, old closed windows would still re-render when a later verification comes in. To be able to unsubscribe, I need to keep the delegate in a local variable. Then I detach it in `w.Closed`. A fresh lambda at unsubscribe time would not match the one that was added.

In "Make the Link", the error text is put into `problem`, but the next call, `Refill()`, builds a new editor. The message is then probably lost together with the old controls. Rather than trying to keep that label alive, I show a `Message(w, "Couldn’t publish the link", error)` box, the same way Change Code reports failures. The link itself is still kept. A test should point the database at a port that cannot be reached, click "Make the Link", and expect that titled window to appear. It should also check that the project still exists in `Links.Projects`.